The texture metadata components never report anything about the texture they point at. Size, width, height, and for videos alpha, length and playback engine, stay at their defaults even once a texture is loaded. They should follow the loaded asset, so that user logic can react to real dimensions.

Both metadata components set Texture.ListenToAssetUpdates = true, so asset changes probably already mark them changed. Nothing then copies values from Texture.Asset into their fields, so those fields stay at their defaults. The natural place is an OnChanges override that reads the asset and writes Size, Width and Height. The video component also writes HasAlpha, Length and PlaybackEngine. Doing it in OnChanges, rather than polling every update, keeps the work tied to the existing asset-update listening. The missing-texture case needs care. With no asset, the sizes and length read -1, HasAlpha reads false and PlaybackEngine reads null. The -1 keeps "no texture" distinct from a real empty one.

The test attaches a UVTexture sized 4×2 and a VideoTextureProvider with a file URL. It waits until the texture metadata Width reads 4 and the video metadata's PlaybackEngine is non-null. Then it checks that Size equals the full int2(4, 2), so both axes are written and not just Width.